Several test files work around weaknesses in the shared UI test harness, each in its own way. This file has a private helper for dialogs that refuse their input. The file-list tests reach into Mono's X11 internals to stop answer timers left over from earlier tests, and they set Mono's file-dialog fields by hand. The harness itself should do all of this. A dialog that refuses its input and stays open should be cancelled, a new answer call should silence the earlier ones, and a chooser should be given paths directly. The tests could then say what they mean, without copying fragile reflection around.

Today this file keeps its own `Refused<T>` step, a small state machine. On the first tick where the top form is a `T`, it fills the dialog, sets state 1, and queues the OK click with `BeginInvoke`. Once the click has run it sets state 2. On a later tick where the dialog is still top, it sets `DialogResult.Cancel` and returns true. The click is deferred because a synchronous `PerformClick` inside the timer's tick would open the refusal message box from inside that handler. The harness needs to be free on later ticks to answer that box. The shared `Ui.Dialog` clicks synchronously, which is why this copy exists.

That copy has an awkward side for dialogs that accept, such as `FrmBatchCustom` and `FrmExchange`. The dialog closes, the step never sees it as top again, and it never returns true, so it stays at the head of the queue. Their assertions do not depend on that, but the name "Refused" is misleading there. Moving the behaviour into the harness removes the confusion. `Ui.Dialog` defers its click the same way and returns true at once. `Ui.Answer` remembers each form a step has answered. On ticks where that form is still the top form, it counts, and after more than 10 such ticks it sets the form's `DialogResult` to Cancel. Message boxes are checked first and answered before the answered-form check, so while the refusal box is up that tick goes to the box and not to the count. One step type now covers both outcomes. With the 50 ms interval the grace is roughly half a second of ticks where the dialog is top, which I expect is enough for an accepting dialog to close.

The second problem is timer lifetime. Each `Answer` timer keeps running until it has been idle for a long stretch, so a timer from an earlier test can answer the next test's message box. FileListTests gets around this with `StopEarlierAnswers`, which digs through `XplatUIX11.MessageQueues` and each queue's `timer_list` and stops any timer whose `Tick` handler comes from `Ui`. It is tied to Mono's internals and lives in one test file. The simpler fix is for `Answer` to keep the current timer in a static field and stop the previous one before starting a new one. Each call then replaces the one before. `StopEarlierAnswers` and the `Private` binding flags it needed can go. The web check test that called it before `Ui.Answer(DialogResult.No)` now just calls `Answer`.

The third is `Ui.Chooser`, which hands the test a `CommonDialog` and leaves it to set the result. For a file dialog that means writing Mono's `fileNames` and `disable_form_closed_event` by reflection in the test. I'm turning it into a step that takes paths. For a `FolderBrowserDialog` it sets `SelectedPath` to the first path. For any other dialog it writes those two fields inside the harness. The folder tests in both other files become one-line calls.

For this file, the work is swapping every `Refused<...>` for `Ui.Dialog<...>` with the same fill lambda and button name ("btnRename", "btn_apply", "buttonOK" where they differ from "btnOK"), then deleting the helper. I need to keep the `ok` parameter order the same as `Dialog`'s.

The existing assertions are what pin this down. The refusing cases must still record exactly one message, for example "需要 2 个文件名，但当前输入了 1 个。" or "新文件名包含无效字符！", and leave the filename column unchanged, which shows that the deferred click happened and that the cancel followed. The accepting cases must show `Messages` empty and the renamed names, which shows the grace period doesn't cancel a dialog that is closing normally. Running the file-list tests in sequence checks that stopping the previous timer is enough on its own.